Device tests that rely on self-hosted servers run discovery only on 127.0.0.1 at a free port. Servers that listen on other addresses on that port are not found. Discovery should search in a way that gets an answer from every server listening on the port, so the tests see all of them.

The fixture picks a free UDP port by binding a probe, sets UdpServiceFinder.Port to it, and exports it through MINT_DISCOVERY_PORT so that the spawned servers use the same port. It then sets MintServicesClientHelpers.SearchAddresses to IPAddress.Loopback alone. The summary comment says discovery runs on 127.0.0.1 only, for the servers too. A unicast search to 127.0.0.1 only reaches whatever has that exact address and port. If the servers listen on every address, several of them can share the port, and a unicast datagram will probably reach only one of them.

I'll switch the search address to the loopback broadcast, 127.255.255.255, so every listener on the port receives the query and answers. The doc comment needs to be rewritten to say this. Whether the finder enables broadcast on its socket still needs a check. A test should pin down that more than one started server is discovered.